The V5 analysis results still use a bare literal 28 in several places with two different meanings: the number of component slots and the size in bytes of one component. Nothing shows which is which, so changing either value means finding every 28 by hand, and a missed one quietly breaks reading, writing or offsets. Each meaning should be defined once so the two can change independently.

Today, 28 stands for two different things. In the DeviceArray attribute on items and in the read loop that walks the slots, it is the maximum number of raw components. In the pOfs calculation (28 times items.Count) and in the write loop that pads each unused slot with byte.MaxValue, it is the byte size of one component. The comment in the read loop ("the first slot byte… remaining 27 bytes are skipped") is about the size. Because the two values happen to match, a mistake cannot be seen now, but it would surface at once if either value changed. So I'll use v5MaxRawComponents wherever slots are counted and SzCmp wherever bytes are counted. I still need to check that both exist as constants next to the component layout, or add them. v5MaxRawComponents must be a compile-time const because it appears in an attribute argument.

I'm also replacing the per-record size literals in the AccessSize overrides with Record.Sz, for the same reason. A test should round-trip a full block and a partly filled block and get identical bytes back. It should check that the written length equals slot count times component size, that unused slots come out all 0xFF, and that the pOfs given to the nth item is n times the component size.